Our Unity scripts carry redundant casts that add noise and trip IDE and analyzer warnings. Results of Instantiate are followed by "as GameObject", and GetComponent<T>() results by "as T", even where the call already returns that type. StageController has the most, in the bonus drops, the player input UI, the wave spawning and the ads lookup. The same pattern sits in a handful of other scripts. I want these unnecessary casts gone across the project so the code reads cleanly and the warnings stop. Runtime behaviour must not change at all: spawning, UI setup and singleton lookups work exactly as before.

In StageController, every spawn of a prefab goes through Instantiate and then "as GameObject". This covers the ppBonus and expBonus drops in both branches of the bonus logic, UI_PlayerInput at stage start and on resume, and the wave objects from challenge.waves[currentWave]. The AdsController lookup calls GetComponent<AdsController>() and then "as AdsController". When the argument is statically a GameObject, the compiler binds Instantiate to the generic overload, which already returns GameObject. The cast is a no-op that the IDE flags. The GetComponent<T>() case is the same, since it already returns T.

Before dropping each cast I have to check the declared type of the thing passed in. If a field like ppBonus, expBonus or UI_PlayerInput were typed as UnityEngine.Object, or the waves collection held Objects, the non-generic overload would be chosen. Removing the cast would then stop the assignment to a GameObject variable from compiling. They are probably all GameObject-typed already, given how they are used, but I will look at each declaration. A compile error is the failure mode here, not a silent behaviour change, so the build itself catches any mistake.

One cast must stay. The player is created with Instantiate(Resources.Load(...)), and Resources.Load without a type argument returns Object. The result then really needs the "as GameObject" to land in the player field. I could switch that call to a typed Resources.Load<GameObject>, but that changes more than this cleanup should. I will leave the line as it is. The generated-level branch is different: it assigns challenge.waves[currentWave] directly and calls SetActive(true). Its cast is just as redundant if the collection holds GameObjects, so it goes too. That also lets the two split-across-lines wave statements collapse to single lines.

On edge cases, "as" gives null on a type mismatch, while a plain assignment has no runtime check. With matching static types no mismatch is possible, so no null-handling path disappears. The FindWithTag("AdsController") lookup can still return null and throw on GetComponent if the tag is missing, as the existing comment warns. The cast had no part in that, so the behaviour stays as it is.

The same pattern lives elsewhere, and I want the whole project consistent. Other places to clean up are the TotalGameTime singleton lookup, CharacterStats when it creates UI_StatsHub, Sfx spawning its sound object, the UpenHint helpers in AbilityUpgrade and TransformationUpgrade, and EnemyAI instantiating rewardDrop.gameObject. Each gets the same declared-type check before its cast comes off.

Verification is mainly that the project compiles cleanly with fewer warnings. A quick play-through should then confirm that nothing shifted. Finishing a stage should still drop a pp or exp bonus above the player, with a BonusRewardVideo wired back to the stage controller. Waves should spawn in both normal and generated levels. The player input UI should appear at start and after resume, and the stats hub, hints, sound effects and enemy reward drops should all still appear.